Command numbers for the alarm-notification calls are built by converting a `CommandList` value to an int at runtime and then casting it to short. It works, but the extra runtime conversion is noise and probably boxes the value on every call. Related code elsewhere has the same redundant conversions. I want these written as plain casts so the intent is obvious. The command numbers put on the wire must stay exactly the same.

In the remove, get-parameter-type-strings, get-parameter-value and get-parameter-values paths, `P.CommandNumber` is set with `(short)Convert.ToInt32(CommandList.Something)`. `CommandList` is probably an enum. If so, `Convert.ToInt32` has no overload for it, so it goes through the object overload. That boxes the value and asks `IConvertible` for an int, only for the result to be cast to short straight away. A direct `(short)` cast on the enum member gives the same number at compile time, with no runtime call and no boxing.

Edge cases: `Convert.ToInt32` could throw if the underlying value didn't fit in an int. The later cast to short truncates silently in the current form anyway. So for any `CommandList` member that already fits in a short, which these must if the protocol works today, the value is identical. I should still confirm the enum's underlying type and that none of its members goes past the short range. A plain cast would reject such a value at compile time rather than hide it. I'm leaving `P.Version`, `P.DataAsBytes` and the serialization calls alone. Only the expression that produces the command number changes.

The same tidy-up belongs in the related spots: a `Convert.ToInt32` around `GetLength(0)`, which is already an int, and a `Convert.ToString("")` that is just `""`. Other `CommandList` conversions across the project probably need the same look. A test should check that each affected call still serializes a message whose `CommandNumber` equals the expected numeric value of its `CommandList` member.